The approval POST action can be reached by users who are not authorized. When saving the approval or sending its e-mail fails, the failure is silently ignored and the user is sent to Home as if it worked. Restrict the action to authorized users, and show the internal error page when a save or e-mail step fails.

The GET action returns the "Approval" view. The POST handler beneath it carries AcceptVerbs, HttpPost and ValidateAntiForgeryToken, but no authorization attribute. I will put CustomAuthorize on it, which probably matches how other protected actions in this project are marked. That attribute's exact behaviour still needs a look. Inside the handler, the try block calls SaveChanges, which commits the status change, the note and the scan, and it also sends e-mail. The catch (Exception) block is empty, so any failure falls through to the Home redirect, and the user thinks the approval went through.

Instead of logging and carrying on, I will return RedirectToAction("InternalError", "Error") from the catch. The code already treats that as its error destination, and a silent failure is the real problem. The comment above the try also needs to change, so that it describes the new behaviour. One edge case: if SaveChanges succeeds and the e-mail then throws, the user still lands on the error page even though the data has been committed. Tests should check two things. An unauthorized request must be rejected, and a throwing save must redirect to Error/InternalError rather than Home.